Several tag-handling methods convert values to the type they already have before passing them on: product and article-class IDs go through an int conversion, and the class path goes through a string conversion. This noise makes the code harder to read and hides what each method really receives. Please remove the redundant conversions so the IDs and the path go straight to the product, category-path and article-class lookups. The output of every tag must stay exactly the same: same product name, keywords, description, category path and article-class name.

In the tag code, `_ProId` is compared with 0 and then passed through `Convert.ToInt32` before `GetProductInfo` is called, once into a local `ProId` and twice inline for the `MateKey` and `MateDesc` lookups. `_Wzlbid` gets the same treatment before `Get_WzlbInfo`. In the category-path branch, `_temp` is set from `_ProClassId`, which elsewhere takes the result of a `Substring` call, and then has `.ToString()` called on it before `Get_LBPATH`. So `_temp` is probably already a string, and both IDs are probably already `int`. I should confirm their declarations first. If either ID were a wider type, dropping the conversion would break the build or pick a different overload.

If the types match, each conversion is a no-op: `Convert.ToInt32` of an `int` gives the same value, and `ToString()` on a string returns that string. I am passing the fields directly instead of keeping temporary locals, because the locals add nothing and invite mismatches between the field and the copy. I am leaving the explanatory comments around the `LbID` handling as they are and not touching that substring logic in this cleanup.

One difference needs a look. If `_temp` can ever be null, the present `.ToString()` throws before `Get_LBPATH` is reached, and afterwards null would go into `Get_LBPATH` instead. I need to check whether `_temp` can be null on this path and how `Get_LBPATH` behaves with null. No callers change, since only arguments inside these methods are affected. A test should render the product name/class, keyword, description, category-path and article-class tags for a known product ID and class ID and check the output is the same as before. It should also check that a zero ID still skips the lookup.